Many message classes write the same null-safe comparison for their nullable nested members by hand, as a long ternary repeated field after field. We want these Equals methods to read simply and uniformly while keeping exactly the same equality results, including when one or both sides are null.

In this Equals, projectileState and waveState are each compared with a ternary. If the field is null, it checks that the other side is null too. Otherwise it calls the field's own Equals. The same pattern repeats across many message classes for fields like stats, clan, army, config, token, reward and the clan quest and box members. It is noisy, and it is easy to get wrong when a new nullable field is added. The static object.Equals(a, b) does the same thing: true when both references are the same or both are null, false when exactly one is null, and otherwise a.Equals(b). So I can use it as a drop-in replacement everywhere.

I'll keep the non-null fields such as frame and factoryState, and the SequenceEqual list comparisons, as they are, so nothing else changes. A test should check each nullable pair in four cases: both null, left null, right null, and both non-null equal or unequal.